The remote-access client cannot be used under Mono. When the named-pipe channel is selected, it always builds a NetNamedPipeBinding, which Mono does not provide. It also always connects to the single fixed pipe address, so a caller cannot point it at a particular server instance, such as one a freshly launched host opens at its own pipe URI. On the TCP path it also touches ReliableSession on the binding, and Mono's binding does not have one. The client should connect under both .NET and Mono and should honour a caller-supplied address. Otherwise the launch-and-connect flow and its tests cannot run off Windows.

Today WCFClient builds its channel factory in a switch on RemoteAccessClient.ChannelType. For NamedPipe it creates a NetNamedPipeBinding with no security, sets the open and send timeouts and the reader quotas, and always targets the hard-coded address for Renrilio.InputAccel.Core.RemoteAccessServer on localhost. Every other channel type gets a NetTcpBinding aimed at net.tcp on _serverHost and _port with that same fixed path. It then sets ReliableSession.InactivityTimeout to 72 hours without checking anything first.

That breaks in two ways. The first is that the client has no idea which address the caller wants, because it only takes a client name, host, port, the httpJson flag and timeouts. So I'll add a uri parameter to the private constructor and keep it in _uri. CreateClient gets the same parameter as an optional argument defaulting to null, so existing callers compile unchanged and keep the old fixed address. LaunchAndConnect passes the pipe URI through that argument. The second problem is Mono. It has no named pipe binding, and its NetTcpBinding probably has a null ReliableSession, so both code paths fail there.

For the named-pipe case I'll check RemoteAccessEndPoint.IsMono and jump to the default TCP branch instead of copying the TCP setup into a second place. Under Mono, a "pipe" is then really NetTcp on the given port. RemoteAccessEndPoint.TcpAddress builds that address: with no uri it uses the standard server path, and with a uri it takes the uri's path. The server side takes the same route through CreateServerEndPoint, so both ends agree on the address. Using that one helper means the client and the server cannot drift apart. On .NET the pipe branch stays as it is, except that it uses _uri when one is given.

The reliable-session timeout gets a null guard, which matches CreateTcpBinding on the server. I'm keeping the binding setup inline here rather than calling CreateTcpBinding, because the client sets its own open and send timeouts. Edge cases are a null uri, which must give exactly the old addresses, and a pipe uri whose path carries a per-instance suffix, which must show up unchanged in the TCP path. If the uri is passed on the TCP channel type, it now controls the path too. The code after the lines I'm touching, which probably still sets the receive size and creates the factory, needs a quick look to make sure it still fits.

A test should start a server with a custom pipe uri on a free port, with both channel types set to NamedPipe, and connect through LaunchAndConnect. It should check that a successful call returns the expected value. It should also check that a server-side exception comes back as RemoteCallFailedException with kind CallExecutionError and the original message. That runs the whole pipe-over-TCP route under Mono.